The printed thermostat-cabinet report has an unreadable header. The title, the separator line, the device name, the start and stop times, the data count and the min, max and average values are all drawn at the same point near the top-left corner of the page. They land on top of each other as one smear. Anyone who prints a report to keep on file or hand to a customer cannot read these summary figures. The header should show these items as separate lines, stacked top to bottom in their current order, each one legible.

The print routine takes the first row of ReportDT into ItemMassCntrlEmp and makes nine gr.DrawString calls: the title, the dashed separator, the device line, and six labelled values taken from ItemMassCntrlEmp[0] through [5]. Every call passes x = 10 and y = 10. The comment above them even says so: every line is drawn at the same point and overlaps, and fixing it means changing the y argument of each call. So the cause is just that the y coordinate never advances. The text, font, brush and order are all right.

The fix is to give each line its own y. The title stays at (10, 10), and each later line sits 20 units below the one before it. That puts the separator at 30 and the average value at 170. The x stays at 10 for all of them, and the title keeps its leading tabs. I'm choosing literal coordinates per call because that's the smallest change and the form the existing comment points to. A running y variable, or a step taken from printFont.GetHeight(gr), would hold up better if the font changed. But the font is set elsewhere, and I'd rather not change how the page is laid out beyond the spacing. I'll replace the old comment with one that says how the lines are placed now, one under the other, 20 units apart from (10, 10). Leaving the old one would describe a bug that no longer exists.

Edge cases: 20 units is probably enough for a typical report font, but if printFont is large the lines could still touch. I should check that against the actual font on a real printout. The title's tabs push it right, but its y is unchanged, so it stays first. Only row 0 is read, as before. An empty table would still fail on Rows[0], and this change leaves that alone. Nothing here touches disposal. The note about the shared brush not being disposed, while the locally created font is, still applies.

Nothing else in this routine depends on these coordinates as far as I can tell. If anything is drawn after the header, it needs a look to make sure it starts below 170 and doesn't collide with the new last line. The other work going in alongside this is unrelated to printing: the serial frame parsing bound, the Thermomat STOP being written directly, and the new serial tests. None of it needs to change here.

For a test, drawing to a real printer is awkward. It might be possible to render onto a bitmap-backed Graphics and check that no two header rows overlap, but it's simpler to pin down the intent: nine lines, x = 10, y starting at 10 and increasing by 20 in the current order. If the drawing can't easily be intercepted, a manual print preview showing nine separate, readable lines is the practical check.